In the body-movement code, several local variables have names that hide what they hold. In the speed cap the magnitude is called `a`. In the impact-disk handler the incoming direction is called `velo`, which is the same name as the velocity field. In the teleport routine the exit direction vector is called `rot`, although it is a direction and not a rotation. Reading this code and changing it safely is harder than it should be. Each of these locals should have a name that says what it holds, and behaviour must stay exactly the same.

Right now the update path copies `rigidbody.velocity` into `velo` and stores its magnitude in `a`. If `a` is over 750, it scales `velo` by 750 / `a`, so speed is capped and direction kept. In the impact-disk branch of the collision handling, `rigidbody.velocity.normalized` goes into a local also called `velo`. The body is then stopped, toggled kinematic, and pushed with `-velo * Escalator.forceS / 2f` at the element's position. In the teleport coroutine, `rot` starts at (0,1,0). For a Teleport element it is set to down, right, up or left from the destination's quarter-turn index. Otherwise it becomes zero. The new position is the destination plus `rot * Level.blockSize / 2f`, and a force of `rot * Escalator.forceS / 5f` follows.

Nothing here is broken. The trouble is the names. `a` says nothing. The impact-disk `velo` is a unit direction and not a velocity, and it shares a name with the member that the speed-cap code writes. A reader has to check scope to see that they are separate. `rot` suggests a Quaternion or Euler angles when it is really a travel direction. I want `speed`, `incomingDirection` and `exitDirection`. I will not pull the cap or the direction mapping into helpers. That would be a larger change than the confusion calls for, and it risks changing behaviour in physics code that is touchy about order.

The only risk is a missed use or a capture of a different symbol. Every read and write of each local has to move together. That means all four switch cases and the else branch for the exit direction, the position sum, and the AddForce call. The member `velo` must stay as it is in the speed cap, because it is a field and not the local I am renaming. I should also check that none of the new names already exists as a field or a local in these scopes. Nothing outside this file should depend on local names, so nothing else needs to change.

A test should pin down what the code does, whatever the names. A body at 1500 should come out at 750 in the same direction, and one under 750 should be unchanged. An impact-disk hit should push against the incoming direction at half `Escalator.forceS`. A teleport at each quarter-turn should place the body half a block away in the mapped direction, with force at a fifth of `forceS`. A non-teleport element should give no offset and no force.